The handlers for the scrap-file and scrap-error watchers run on background threads. They touch the form's controls and counts without any coordination. They should run on the UI thread like the rest of the form's logic, so updates happen in order and can't race with user actions.

Right now scrapFileWatcher and scrapErrorWatcher raise Changed on thread-pool threads, because no SynchronizingObject is set. Because of that, RefreshCount wraps its work in this.InvokeAsync, and its comment explains that the watcher events come in off the UI thread. The marshalling only happens at that one spot. Anything else the handlers do before reaching it probably runs on a worker thread, and two quick writes to the same file could be handled at the same time. Setting SynchronizingObject to the form on both watchers puts every Changed callback on the UI thread, so each handler runs serially.

The stateMsgWatcher setup between them stays as it is for now. I want to check separately whether its handler needs the same treatment. RefreshCount keeps its InvokeAsync call, because it may have other callers. The comment claiming watcher events arrive off the UI thread would no longer be accurate, so I'm dropping it. A test should confirm the two handlers report InvokeRequired false, and that a burst of .scrap writes still gives the right count.